The payment type enum gives some values a second name. Electronic_Web and VeltalixPayCard both mean Veltalix; Electronic_Manual and AvidPayCard both mean Avid. Under Mono, which of those names ToString returns depends on where each alias sits in the declaration. The invoice viewer's Payment Type column shows that name, so users should always see "Veltalix" and "Avid". Right now that only holds because of careful ordering, which a later edit could easily break. Each payment type value should have exactly one name. Members that no code uses should be dropped so they stop causing confusion.

Today the payment type enum declares Electronic_Web and VeltalixPayCard equal to Veltalix (-9), and Electronic_Manual and AvidPayCard equal to Avid (-10). Each alias repeats the Description and Custom attributes of the member it copies. A comment explains that Electronic_Web and Electronic_Manual sit exactly where they do so that Mono's name lookup still returns Veltalix and Avid. Mono searches the names sorted by value, and where an alias stands decides which name it finds. That is a fragile invariant, and the two PayCard aliases further down the same enum sit outside the ordering the comment describes. The enum also carries members nothing seems to need: AvidPayments, AvidFundsTransfer, CentralDispersing and ThirdParty here, and AR_Fee and AR_Interest in the enum holding Invoice, Payment and NonBillable.

Reordering further would only move the problem around, so I'm taking the aliases out. With one name per value, ToString can't pick the wrong one on any runtime. The callers have to move to the canonical names. frmManagementCompanySettings takes VeltalixPayCard and AvidPayCard to Veltalix and Avid before it reads the custom attribute value. frmInvoicePayments matches Electronic_Manual and Electronic_Web in a Select Case, and those become Avid and Veltalix. Both alias pairs share a value, so behaviour there stays the same. I still need a project-wide search for any other use of the removed names, including string-based parsing such as Enum.Parse on stored names.

For the unused members, the risk is stored data. If a database row or file holds 3, 4, 16, 21, -61 or -76, it will now print as a bare number. Any place that lists the enum's values, such as a dropdown, will also shrink. Both need a look before I drop them.

A test should check that Veltalix and Avid give "Veltalix" and "Avid" from ToString and from their Description. It should also check that GetValueFromCustomAttribute still returns "512" and "1024" for them.